The dates helper in Ixdalor.Helpers no longer builds against the current DateType and SaveFormat enums. Their members now carry names such as DateType.DateOfLoss, DateType.DateReceived and SaveFormat.DateTime, and the helper still uses the old short names. Every date slot on the dates screen must keep reading from and saving to the same underlying date type as before. This covers loss, received, assigned, entered, contacted, project and job completion, projected start and end, and inspection. Saved dates must keep carrying date and time. Until this is fixed, the project does not build.

Right now the helper refers to DateType by its short names: Inspected, LossDate, Received, Assigned, Entered, Contacted, Completed, JobCompleted, ProjectedStart and ProjectedComplete. Those names appear in three places. GetDateInspected uses one to find the inspection entry in _model.AvailableDateTypes. The DatesData builder calls GetDateDisplayDate once per slot except DateInspected, which uses GetDateInspected, and also calls _model.IsDateAvailable for DisplayInspectionSection. The SaveDateX wrappers each forward to the private SaveDate. That method builds an XWDateTime with SaveFormat.SaveFormatShortDateTime and passes it to _model.SaveDate.

The cause is outside this file. The enums now use fuller names, and the other callers are being moved onto the same vocabulary. The notifications code now uses SaveFormat.DateTime and SaveFormat.TimeZone. The date edit control now uses SaveFormat.Date. The project filter now uses SaveFormat.DateTime. So the fix here is to point each reference at the member with the same meaning. Changing the enums back or adding aliases would split callers across two names for one value. It would also go against what the surrounding code is already doing.

The care is all in the mapping, because a wrong pick still compiles and then silently reads or writes the wrong date. Most mappings just add a prefix: Received becomes DateReceived, and likewise for Assigned, Entered, Contacted, JobCompleted, ProjectedStart, ProjectedComplete and Inspected. LossDate becomes DateOfLoss. Completed becomes DateProjectCompleted. That fits, because the slot that used Completed is DateProjectCompleted, and SaveDateCompleted saves that same date. Both the read side and the save side must use the new member, or the two would drift apart. Appointment and ReceivedCQ keep their names, so DateAppointment, DateContentsCompleted and their save methods stay as they are.

In SaveDate, SaveFormatShortDateTime becomes SaveFormat.DateTime. I take this to be the member that keeps both date and time, rather than the date-only member that the edit control now uses. The save methods receive an XWDateTime and forward it as the date argument of SaveDate(DateType, DateTime). That works only through a conversion I have not re-checked, and it is worth confirming it survives the enum change. I should also check whether the old short-datetime format had any formatting detail that DateTime does not keep. If it did, saved values could be written differently.

The inspection path has one subtlety that has to stay intact. DisplayInspectionSection comes from _model.IsDateAvailable. It does not come from DateInspected.Visible, which follows IsInspectionPerformed. Both GetDateInspected and the availability check must use DateType.DateInspected. If one used a different member, the inspection section could show while its date row stays hidden, or the other way round. The comment explaining that split stays as it is.

A test should build DatesData from a model with a known set of available date types. It should check that each slot resolves the expected DateType, with extra attention to DateOfLoss, DateProjectCompleted and the inspection pair. For saving, each SaveDateX wrapper should reach _model.SaveDate with its matching type and with SaveFormat.DateTime. SaveDateCompleted and SaveDateProjectedStart deserve particular checks. A round trip through a save and GetDateDisplayDate for the same slot would catch any pairing mistake.